When the free-spins feature blast intro is cancelled, for example because the feature is torn down while the "show" animation is still playing, the cancellation escapes the async void handler as an unhandled exception. It should be handled quietly, as ShowFinalAnimation already does.

ShowFeatureBlastAnimationAsync is async void because it runs as an event handler. Right now it disables the feature blast icon buttons and then awaits PostStateMachineEventAsync("show", _cancellationToken) with nothing around it. If that token is cancelled, the OperationCanceledException leaves an async void method, so no caller can observe it. It then surfaces as an unhandled error. The doc comment even records this as a known difference from ShowFinalAnimation.

I'll wrap only that await in a try/catch for OperationCanceledException and return early. Catching across the whole method would also hide unrelated failures, and cancellation is the expected case here. Returning early means the re-enable loop over _buttonsFeatureBlastIcons does not run after a cancel. That is probably fine if the object is being torn down, but it needs a look to confirm the buttons are not meant to be usable afterward. The doc comment should now say the cancellation is swallowed. A test should cancel the token during the "show" event and check that no exception escapes.